The panel that dims the screen behind the lose, win and instruction windows is called ZtmlPanelGui, and its black fade-in sibling is called BlackZtmlPanelGui. "Ztml" means nothing to anyone reading the code. The class's own summary already calls it "the dimming panel behind a window". The type, the fields and properties that hold it, and the scene object it looks up should all carry a name that says what it is. Readers should not have to open the class to learn its role.

Right now the fx process renders for showing the lose window, showing and hiding the win window, and showing and hiding the instruction window all call ZtmlPanelGui.Show() or Hide() alongside the actual window panel. That ZtmlPanelGui is a protected property on the render base class. It forwards to HogFxManager's readonly field of the same name. The type itself finds its GameObject by the string "ZtmlPanelGui". Its black variant does the same with "BlackZtmlPanelGui". Because the doc comment says "dimming panel", I'm renaming to DimmingPanelGui and BlackDimmingPanelGui. A rename keeps behaviour identical only if the scene objects that Find looks up carry the new names too. Adding an alias or a wrapper would just leave two names for one thing.

It is a rename, but it reaches well beyond these render classes. The class file needs to change: types, private constructors and Find(). So do HogFxManager's field, its constructor parameter and the base property. HogController's field, constructor parameter and OnUpdate call also change, as do the setup code that calls the Find methods and the EffectTests construction of HogFxManager. The riskiest part is the lookup strings passed to RenderHelper.Find. They must match object names in the scene or prefab, so the scene objects probably have to be renamed as well, or Find will fail at runtime. That still needs checking. A test should start a level, show and hide the win and instruction windows, and confirm the dimming panel is found and toggles.